Documents currently get the wrong VAT setting and the wrong workflow. A document's VAT setting does not come from the field that the head data dialog writes, so exports such as ZUGFeRD can compute rates and sums from the wrong setting. Delivery-date handling and the follow-up document types for the 50-range types do not match the document types actually in use. The doc should report the VAT setting the user picked, and the delivery-date flag and successor types for that range should follow the real types.

Today VATSettings on the doc reads and writes a column named after the property itself. The head data dialog's combo stores the chosen tblVAT_Settings ID in VAT1, though. Anything that asks the doc for its VAT setting, probably the ZUGFeRD rate mapping among them, therefore sees something other than what the user chose. I'll map the property onto VAT1 through G("VAT1")/S(value, "VAT1"). I could change the dialog instead, but other code probably already relies on VAT1 holding the setting. Remapping the accessor keeps one storage place and leaves the property name unchanged for callers. I'll add a comment so the odd mapping isn't "fixed" back later.

The 50-range document types are also wired inconsistently. HasDateOfDelivery tests 55 where the delivery-bearing type is 50. The successor switch chains 50→55, 55→59/60 and 59→60, but the intended chain is 52→50, 50→57/59 and 57→59. Types 15, 21 and 25, and the other switch cases, stay as they are. Cases that are not listed still fall back to 30. Callers that hard-code 55 or 60 still need a look. A test should build an invoice whose customer has VAT setting 10, export it as ZUGFeRD and assert the tax basis, tax and grand totals. Ideally tests should also check that type 50 has a delivery date and that its successors are 57 and 59.